When a tileset is saved to XML, its auto-fringe definitions are dropped. Only the root Tileset element with its filename and tile size comes out, so reloading a saved tileset through the XML constructor gives one with no fringe tiles. Anyone who sets up auto-fringing and saves loses that work. Saving should write every fringe entry for each tile, including its fringe tileset name and all the outer and inner corner and edge tile ids, so that a save followed by a load returns the same fringe map.

Right now SaveAsXml builds one Tileset element. It appends the filename, tile width and tile height attributes and attaches the element to the document. The _autoFringeMap, keyed by ushort tile id with AutoFringeTiles values, is never written, so the round trip through the XML constructor loses it. The constructor probably already reads AutoFringe child elements, because the summary says saving uses the same attribute names the constructor reads. I still need to confirm the exact child element name and attribute names there before I match them.

I plan to loop over _autoFringeMap and append one AutoFringe child per entry. Each child carries TileId, Tileset (the TilesetName) and the twelve directional ids. The outer ids are NWOId, NEOId, SWOId, SEOId, WOId, EOId, NOId and SOId. The inner ids are NWIId, NEIId, SWIId and SEIId. I write these with SetAttribute and ToString. That is simpler than the separate CreateAttribute and Append style the root element uses, and for plain numeric and string values it gives the same output. Child elements match how the reader expects the data, so I don't have to invent a packed attribute format. An empty map adds no children and leaves the output as it is today. If the map allows a null TilesetName, that case still needs checking, because SetAttribute would then write an empty value.

A test should build a tileset with a fringe entry and save it to XML. It should then construct a new Tileset from that document and check that the entry for tile 0 comes back with the right TilesetName and a sample of ids, for example WestOuterTileId and SouthEastInnerTileId. That way both the outer and inner fields are shown to round-trip. I'll also update the method's summary to say that fringe entries are written.